The programming engine talks to its state machine through a second set of names for the inputs. These names sit next to the state machine's own input enum and only repeat it. Several of them do not match the input they stand for. A StartPRI_GetFriendlyName sends PP_SEND_FRIENDLY_NAME, and StartPRI_AddOnUnityXGi sends PP_ACTIVATE_UP_FILE. Anyone reading the dispatch code is misled about what actually reaches the state machine. The engine should name the real state inputs at each call site, and the duplicate naming layer should go. Behaviour must stay exactly the same.

Today the engine switches on m_actionType and passes a constant from XGProgrammingEngineSM.Input to m_stateMachine.AsyncStateInput for each action type the switch handles. ShutdownComplete and SessionInitializeFailure use the same class, through EngineCleanup and EngineRelated_SessionInitializationFailure. Abort, in another file, uses XGProgrammingEngineExtraInput.Cancel. Every one of these constants is defined as an int cast of a PP_StateInput member. So the names carry no logic; they only rename the enum values.

The trouble is that the renaming hides things. StartPRI_SetFriendlyName resolves to PP_SEND_SPLASH_SCREEN. StartPRI_InstallAndSetPersonality resolves to PP_REVERT_TO_DEFAULT_FILL. StartPRI_VoiceAnnunciation resolves to PP_REMOVE_UP_FILES. A reader who trusts the alias sees one thing, and the state machine receives another. Whether each action type is wired to the right input is a fair question, but it is a separate one. Here I only want the code to say plainly what it sends, so that question can be judged by looking at the switch.

One option is to rename the alias constants so they match their targets. That keeps two parallel lists that can drift apart again, and the enum already carries the meaning. Another option is to change AsyncStateInput to take PP_StateInput instead of int. That is tidier, but the signature is shared with whatever else calls it, and the Abort call passes a second argument to an overload. I would need to check every caller first. The smallest honest step is to cast PP_StateInput members to int at each call site and delete the Input and XGProgrammingEngineExtraInput classes.

I have to keep every mapping exactly as it is: each case must cast the same enum member its old constant was defined from. ExtractMissionFile and InstallMissionFile share one case and must both still go to PP_EXTRACT_FILES. The default branch still sends nothing. EngineCleanup becomes PP_COMMUNICATION_COMPLETE and the init-failure path becomes PP_FATAL_ERROR. In the Abort method, Cancel becomes PP_ABORT, still called with its null second argument. ShutdownComplete_A sits between those methods, and I leave it untouched.

Deleting the two nested classes will break any other reference to them. Besides this file and the Abort method, I still need to search the project for XGProgrammingEngineSM.Input and XGProgrammingEngineExtraInput. Tests or other engines may use those names. Because both were public static classes, an outside assembly could depend on them too, so that is worth checking before removal.

A test should fix the behaviour in place rather than the names. For each ActionType handled by the switch, it should check that the int handed to AsyncStateInput equals the same PP_StateInput value as before. It should likewise check that ShutdownComplete, SessionInitializeFailure and Abort deliver PP_COMMUNICATION_COMPLETE, PP_FATAL_ERROR and PP_ABORT. An unhandled action type should produce no input. If the state machine can be faked or its received inputs recorded, a table-driven test over the action types covers this cleanly. Such a test would also be the natural place to later fix any mapping found to be wrong.